In the hotel messages grid, a message that has not been received yet has no received hour or minute. Building the received-time column for such a row fails, and the failure is reported through the exception manager. Unreceived messages are normal, so their received time should simply show blank. The message time column should keep its current behaviour.

Both time columns in this grid are unbound. The CustomUnboundColumnData-style handler builds each value from the hour and minute fields, joining Functions.Number2String of each with a colon. For RECEIVED_TIME it calls Convert.ToInt32 on RECEIVED_HOUR and RECEIVED_MINUTE without any check. A null in either field makes Convert.ToInt32 throw, and the surrounding code reports that through the exception manager. Pending messages probably have null received fields, so the grid raises an error for an ordinary state of the data.

My fix is to enter the RECEIVED_TIME branch only when gridRow.IsNull is false for both RECEIVED_HOUR and RECEIVED_MINUTE. When either is null, no branch assigns e.Value and the cell stays blank. I could default the value to "00:00" instead, but that would pass off an unreceived message as received at midnight. I am leaving MESSAGE_TIME alone, because a message should always have its own hour and minute, and I am updating the comment to describe both behaviours.

A test should check four things. A row with both received fields null shows an empty received time and reports nothing. A row with only one of the two fields null also shows blank. Hour 9 and minute 5 still format as before. A null message hour still reports through the exception manager.